The workflow add-in has no way for an administrator to manage group membership: there is no screen for updating users and groups, for picking a user to add to groups, or for removing a user from them. We want that capability, with clear localized labels and error messages when updating groups, changing membership or initializing configuration fails, and while versions are loading.

The strongly typed resource class in ArcGIS.Desktop.Internal.Workflow.Properties exposes each localized string as a static property that calls ResourceManager.GetString with the key and resourceCulture. It currently ends at the Workflow string and has nothing for group management. The new users-and-groups feature needs text for its title, its groups label, its prompt to select a user, a loading-versions indicator, and failure messages for updating groups, adding a user, removing a user and initializing configuration. I follow the existing pattern rather than hard-coding literals in the view models, so the strings stay localizable and XAML and code can bind to them.

Each accessor only returns what the .resx holds, so the matching entries have to go into the resource file and any localized satellites. Otherwise GetString returns null and the UI shows blanks. The key ErrorRemovingingUserFromGroups has an odd spelling. It works only because the key passed to GetString and the .resx key match exactly, so the resource entry must use the same spelling. A simple test should resolve every new property and check that none returns null.